Several catalog and package tests only pass if Anna's seeded order 1 (programs 1 and 2 for device 1) is already paid. That precondition is hidden, so a reader can't tell why some programs count as purchased. Each test that needs those purchases should pay the order itself, as a visible setup step. Tests that expect nothing purchased should stay untouched.

The catalog tests for localized names and for filtering by search, category and status, the PurchaseService test for the purchased list, and the package tests' OpenAsync helper all read state that depends on order 1 being paid. None of them pays it, so they probably rely on the seeded state. I want that dependency written in the test that has it. The checkout test already pays by posting to "/test/orders/{order}/pay" with the id taken from the X-Order-Id header. So the route string is one more copy to keep in sync.

I'll add a small helper on TestApp that takes a long order id and posts to that route, with a comment saying what order 1 holds. The tests that need it will call it with 1 right after StartAsync. The checkout test will parse its header value and use the same helper, so the route lives in one place. For the package tests, paying inside their shared OpenAsync covers every caller. Tests that check unpurchased behaviour, such as the stress program before checkout, must not call it. Whether paying order 1 twice is harmless still needs a look, in case a test calls both OpenAsync and the helper. The existing assertions on purchased status, packages and the localized purchased list pin this down once payment is explicit.